Reading the database schema from a PostgreSQL connection is unreliable. The schema handler queries pg_catalog and information_schema for tables, views, columns, primary keys, key columns, foreign keys and indexes, but the values come back in whatever types the PostgreSQL provider chooses. The code that consumes them can fail or misread them, so the in-memory schema description ends up wrong or is never built. Schema loading on PostgreSQL should produce the same correct description that other back ends get, with column lengths, ordinal positions and key and index details read correctly.

The PostgreSQL schema loader runs a series of catalog queries on one connection. Each one gets a fresh command from Connection.CreateCommand, executes it, and walks the raw IDataReader in a try block. The queries cover tables from pg_tables, views from pg_class with relkind 'v', columns from information_schema.columns, primary keys, key_column_usage ordered by ordinal_position, foreign keys, and non-primary indexes. The reading code treats each reader as if it returned the plain CLR types the rest of the project expects.

That assumption is probably where things break. The catalog columns are typed in PostgreSQL-specific ways. character_maximum_length and ordinal_position belong to information_schema domains, relkind and contype are the "char" type, and oids and array-based fields are involved too. The provider then maps these to types such as Int64, Int16, decimal or char rather than the Int32 and string the readers expect. Calling typed getters or casting values directly then throws or gives the wrong result. The RepGestionSQL layer already has SQLDataReaderConversion, which I take to be a wrapping reader that converts provider values into the expected types. That is the natural fix to apply here.

I want to wrap every ExecuteReader call in this file in that conversion reader. The other options are a CAST on every selected column in SQL, or a Convert call at each read site. Both spread type knowledge across many queries and read loops, and both break again the first time someone adds a column. The wrapper keeps the conversion in one place, the same place the rest of the data access layer probably already uses, and leaves the SQL text and read loops as they are. In the shared command-execution code I also need to reset CommandText to an empty string instead of null during cleanup. Some providers seem to reject a null command text, and that reset runs just before the command is disposed.

There are edge cases. character_maximum_length is null for non-character columns, and foreign keys with no matching pkc row produce nulls as well. The wrapper must pass DBNull through so the existing null checks still work. The finally blocks close the reader before the next query reuses the connection. So the wrapper's Close and Dispose must reach the inner reader, or the next ExecuteReader will probably fail with an open-reader error. Before relying on it, I still need to check how SQLDataReaderConversion handles Close, IsDBNull and ordinal lookups.

A test should load the schema of a PostgreSQL database that has a plain table, a view, a varchar column with a length and a column without one, a composite primary key, a foreign key and a secondary index. It should then check that table and view names, column lengths, nullability, ordinal order, key column order and the index list all come out right, and that loading completes without provider type or open-reader exceptions.